When the outbound unit price box holds something that is not a valid number (empty, letters, stray characters), the validation step crashes with an unhandled exception. It should instead warn the user with a friendly prompt and refuse the entry, like the other checks in this routine.

This validation routine already handles bad input politely. When no product is chosen, for example, it shows a MessageBox with "请先选择商品!" and returns false. The price check is the odd one out. It calls Convert.ToDecimal on txt_单价_出库.Text, and the comment right above it admits that this throws when the text is not a valid number. An empty box, letters or a mistyped separator therefore surface as a FormatException, or probably as a generic crash dialog, instead of a hint to the user.

I'll switch to decimal.TryParse and follow the existing pattern: show "请输入正确的单价!" with the same caption and icon, then return false. I'd rather do that than wrap Convert.ToDecimal in a try/catch, because parsing failure is an expected case and TryParse keeps the flow flat. deci_价格 keeps its name, so the later code that uses it is unaffected.

TryParse still accepts negative values, so range rules stay with whatever checks follow. It also uses the current culture, as Convert.ToDecimal did. A test should confirm that empty or non-numeric text returns false without throwing, and that a valid price passes through to the stock quantity logic.